The heave and pose code is harder to read than it needs to be. The tuple read back from the pose table is named as if it were only a start time, though it also carries the raised flag and a twitch flag. The weapon in the stamina cost is named as if it were the secondary attack. The 0.3-second pull is written out twice as a bare number, so the lift and the shortened escape rest could drift apart if only one is edited. The wanted outcome is clearer names and a single shared value for the lift span. Behaviour should stay exactly the same.

The pose update looks up the humanoid in `Poses` and binds the result to `since`. Then it reads `since.Since`, `since.Twitch` and `since.Raised`. That name describes one field of three, and `since.Since` reads badly. The value is the whole pose, with a start time, a raised flag and a twitch flag, so I'll rename it `pose` everywhere in that method. The logic stays as it is: the method checks elapsed time against `TwitchOver` or `PoseOver`, removes the pose when it runs out, and otherwise sets `RaisedHash` from `TwitchRaised` or `RodRaised` and bumps `TwitchFramesForTest` on twitch frames.

`CostFor` has the same kind of problem. It calls `player.GetCurrentWeapon()`, stores the result in `secondary`, and then reaches into `m_shared.m_secondaryAttack.m_attackStamina`. The variable holds the weapon, not its secondary attack, so I'll call it `weapon`. The null checks and the zero-cost returns stay the same.

The more substantive issue is the literal `0.3f`, which appears twice in the heave. It is used once for the `Lift.Until` deadline and once for the time passed to `Heave.ShortenRest` when this client owns the fish's `ZNetView`. The comment already says these are the same span on purpose. Two separate literals let them get out of step without anyone noticing. I'll put one named constant on `Heave` next to the other timing helpers, `LiftSeconds`, and use it at both sites. Its value has to be 0.3 so behaviour does not change. I'll also update the comment so it refers to the constant rather than repeating the number. I prefer a constant on `Heave` over a local constant in this file because the escape-rest maths already lives in `Heave`, and the timing belongs there. The constant still has to be added to `Heave`, and I should check that nothing else hardcodes the same 0.3 for this purpose.

This fits the other tidying being done alongside it, such as sharing the plain bait name from `BaitTable` and shortening the UI type names. Since nothing should behave differently, the existing tests around `LiftedForTest` and `TwitchFramesForTest` should pass untouched. One test worth pinning is that after a heave the lift's `Until` and the shortened escape rest both land at the same `Time.time + Heave.LiftSeconds`. Another is that `CostFor` still returns 0 when there is no player, no weapon, or no positive secondary stamina cost.